Removing an attribute interaction from the list sometimes deletes the wrong pair. When some stored pairs get no row in the list view, the rows and the stored pairs stop lining up. Removal should always delete exactly the pair the user selected.

Right now the remove handler calls _interactions.RemoveAt with _interactionsListView.SelectedIndices[0]. It treats the row's place in the list view as the pair's place in _interactions. The comment there admits this only holds if the rows keep the same order as the stored pairs. The rebuild that fills the list view wraps the Items.Add call in a condition, so some pairs produce no row. After a skipped pair, every later row's index is off by one or more, and removal hits the wrong pair or even one that has no row.

I'll store the loop's idx on each item's Tag when the row is created. Removal then reads (int)SelectedItems[0].Tag. Finding the pair again by its two label strings would also work, but it is clumsier and breaks if two attributes share a label. Tag ties each row directly to its stored position.

InteractionsToUI(-1) rebuilds the whole list after each removal, so the indices in Tag can't go stale. I still need to check whether any other handler reads SelectedIndices as a position in _interactions.

A test should store three pairs, make the first one skipped, remove the second visible row, and check that the third stored pair is the one gone.